The compound bow has no coverage in the weapon tests, and there is no bow in the test scene. Its damage scaling also looks off. Standard arrows are meant to do damage that scales with the square of the draw, rounded up, so a full draw should give exactly the arrow's base damage. Because of how the scale factor is written, a full draw probably rounds up to one point more than base. I want a full draw to deal base damage. I also want tests that pin down how the bow behaves on release: arrows, speed, damage, aim guide, haptics and explosive arrows.

In CompoundBow, a standard arrow's damage is set on release. Its BaseDamage is multiplied by (DrawOffset * 1.33334f) squared and then passed through Mathf.CeilToInt. The comment says half draw gives a quarter of base damage, so the normalized draw is probably DrawOffset divided by 0.75. The trouble is that 1.33334 is slightly more than 4/3. At full draw the product lands a hair above 1, so with a base of 4 the result is just over 4, and CeilToInt turns it into 5. Writing the factor as DrawOffset / 0.75f gives exactly 1 at full draw, assuming DrawOffset tops out at 0.75, so the arrow keeps its base damage. I prefer this to a tolerance or a different rounding, because the ceiling is intended and only the constant is wrong.

To test this, the test scene needs a bow prefab. It is built as a "CompoundBowWeaponDrop" holder with a "CompoundBow" child that carries the Grabbable, the Animator and the CompoundBow component. Standard arrows have 4 damage and explosive arrows have 1. The prefab goes into controller.CompoundBowPrefab. That layout breaks Hands.Hold, which calls GetComponent<GunController> on the instantiated root, and for the bow that root is only a holder. I will switch to GetComponentInChildren. I will also look the controller up before the grab, not after. Grabbing probably reparents the gripped object onto the hand, and then a child search from the holder could miss it. Weapons whose root carries the controller still resolve as before, because GetComponentInChildren also checks the root.

The tests need a helper that does one full draw cycle. It puts the left hand on ArrowGrabLocation and holds grab. It checks that the Grabber really took the string, then moves the hand back along BulletSpawnPoint.forward by a given distance. After a few frames it counts the ArrowGuideMarker objects, clears the shot list, releases, and collects whatever came out. It then waits for the Fire animation to go back to Draw, so the next cycle starts clean. Counting the guides while the string is still held matters, because that is when they exist.

The test starts with a short pull of 0.2, which should fire nothing and show no guide. A pull of 0.7 counts as full draw. It should show 49 guide markers with ArrowGuideMode.AlwaysOn, add haptic pulses on the left hand, and fire one CompoundBowArrow. That arrow should fly at 65 and deal 4 damage; 4 is the assertion that catches the rounding bug. A pull of 0.45 is three quarters of the usable draw. It should give 0.75 of the speed and 0.5625 of the damage, and 4 × 0.5625 = 2.25 rounds up to 3.

Explosive arrows are checked by grabbing the string and pressing WeaponAction with the same hand. The next full draw should fire an arrow whose name starts with "ExplosiveArrow" and use up one green ammo. The last case sets the guide mode to AlwaysOff and checks that a full draw still fires one arrow but shows no markers. The test ends by asserting there are no engine exceptions.

Speeds are compared to zero decimal places, because rigidbody velocity after a frame will not be exact. The PeoplePopulator mutator doubles the speed, so the test relies on it being inactive, which is probably the default in a fresh GameRun. The numbers for the draw distances are tied to the prefab's 0.01 scale and centimetre geometry. If the model changes, those distances will need another look.